The kamikaze enemy only threatens a player who stands on its own way. If he walks a few metres to the side, it should still steer toward him at a slant and blow itself up on him, hurting him and leaving the level. That is what a kamikaze is expected to do.

Today the player test only walks straight up the level, waits for the kamikaze in Level1 to wake (it wakes within 40 m), and then waits up to 500 frames for the player's Health to fall below 100. That passes as long as something hurts him. It does not check that the kamikaze reaches a player who is off its path, or that it is used up by the hit. The enemy's movement and explosion code is in other files, and it still needs a look for whether it steers only along its way and how it removes itself after detonating. My guess is that it currently follows its path and deals damage on contact without destroying itself.

In the test, I first move the player right for 60 frames. The comment puts that at about 5 m off the kamikaze's way. Then the usual walk forward. The test still asserts that the enemy becomes active and that its z is below 60. Then it waits until the enemy's GameObject is gone and checks that Health dropped, which shows that the slanted run and the self-destruct both happened. After that I walk the player back left, so that the shooter wakes and finishes him. The existing checks on the burn bar and on death and respawn then stay meaningful.